The two RequestTemplateProvider list overloads take a caller-supplied ordering string and paste it straight into the query after ORDER BY, without checking it first. Malformed or unexpected ordering text should be rejected before any query runs, the same way other list methods handle it.

Both overloads build their SQL by calling RequestTemplateProvider.ALL with the filter and paging values, then appending " ORDER BY " and orderByClause. The first overload also appends columnOrdinal, formatted with the invariant culture. Nothing inspects orderByClause, so whatever the caller passes ends up in the statement sent through Utils.V. I want each overload to check orderByClause first and throw an Exception with the message "Invalid filter" when it fails. Nothing should reach Utils.V in that case.

Many other model methods are getting the same guard on their sort or where parameters, and they call the IsFilterCondition helper on the CRUD class. I'll use that helper instead of writing my own parsing, so the accept and reject rules stay in one place. columnOrdinal is an int, so it needs no check. I still need to see whether the helper accepts an empty string and normal sort forms like "Name DESC, Id", because existing callers pass those. Tests should cover both overloads. A valid ordering should give the same query as before. A rejected ordering should throw "Invalid filter" before any query runs.